The editing and device contracts are defined twice. The interfaces layer keeps its own copies of the Capture One and DaVinci Resolve open results and statuses, the bridge request, bin, result and status types, the working-move progress record and the removable-device event args, while Core has its own versions. The copies have already drifted, for example in which statuses Resolve can report. At the same time, Core's types now live in finer sub-namespaces, so the interface signatures point at stale locations. Each contract should have one definition, in Core, and the interfaces should use it.

Today this file packs several namespaces together. Besides the interfaces and the null implementations, it declares a set of plain data types inside ZalviRel.Interfaces.Editing: CaptureOneOpenResult, DaVinciResolveOpenResult, BridgeBin, BridgeRequest, BridgeResult, WorkingMoveProgress, and the enums BridgeStatus, CaptureOneOpenStatus and DaVinciResolveOpenStatus. It also declares RemovableDeviceEventArgs inside ZalviRel.Interfaces.Devices. Core defines a DaVinciResolveOpenStatus as well, and that version is growing members this local copy lacks, such as Busy and ProjectFileUnavailable. The two are already separate, incompatible enums that share a name.

The duplication is more than untidy, because of how C# resolves names. Inside namespace ZalviRel.Interfaces.Editing, a type declared in that namespace wins over one brought in with a using directive. As long as the local copies exist, any code in the interfaces layer that writes DaVinciResolveOpenStatus silently gets the narrower local enum, even after Core is imported. So I can't just add a using and leave the copies in place. They have to go, so that the short names resolve to Core. I'll delete every one of them here and import ZalviRel.Core.Editing, ZalviRel.Core.Editing.Resolve and ZalviRel.Core.Models.Devices at the top of the file. RemovableDeviceEventArgs is still referenced by the DeviceConnected and DeviceDisconnected events on IRemovableDeviceWatcher, so its definition probably needs to live in one of those Core namespaces. I need to confirm that, and confirm that every other removed type exists in Core with matching member names, before deleting anything.

With the devices import in place, I can shorten Core.Models.Devices.RemovableDevice to RemovableDevice, both in the watcher interface and in NullRemovableDeviceWatcher. Its Devices property still returns the same Array.Empty instance on every read.

The second part of the work is keeping up with Core's namespace split. The scan types move to Core.Ingest.Scan. AssetMediaType and AssetRetention move to Core.Enums.Assets, and Asset to Core.Models.Assets. VideoProbe, VideoSplitResult, SplitSegment and VideoSplitProgress move to Core.Media.Videos. ProxyState and ProxyArtifact move to Core.Enums.Media. I'll update the fully qualified names in IIngestScanObserver, IIngestService, ICaptureMetadataExtractor, the thumbnail service, IVideoProbeService, IVideoProxyService and the split service.

I'm keeping those references fully qualified rather than adding more usings, because this file spans many namespaces and explicit paths keep each signature unambiguous. IngestProgress, IngestResult and CaptureMetadata stay where they are. The default value for sourceRetention keeps the Keep member, only with the new enum path.

Beyond this file, any implementation or caller that builds or switches on the old interface-layer types now binds to Core's types. Switches over DaVinciResolveOpenStatus in particular meet new members, so exhaustive handling and default branches need a look. Any code that mapped between the two copies probably becomes redundant. Other projects are also being adjusted in the same pass: repository and lifecycle files pick up the new model sub-namespaces, and catalog request and result imports become using static. The build is the first check. Beyond that, a test should confirm that the Resolve open path reports Core's statuses, including the ones the old local enum lacked. It should also confirm that NullRemovableDeviceWatcher still returns an empty, reference-stable Devices list and never raises DeviceConnected.